The sum-of-spaces airflow sizer factory still switches on the old short system type names (CAV_SingleZone, CAV_TerminalReheat, CAV_DualDuct, CAV_TwoDeckMultizone, SplitDXFanCoil, Convective, MakeupAir_DOAS). The rest of the code, including the defaulters and the peak-zone-loads sizer factory, now uses the ST_-style system type names. The factory should recognise those names and pick the same sizer for each system type as before. Without that, systems of these types no longer map cleanly onto the right sum-of-spaces sizer.

The factory maps each AS_SystemTypes value to a sum-of-spaces sizer. Single-zone and terminal-reheat CAV go to the CAV single-duct sizer. Dual-duct, multizone and two-deck multizone go to the multi-duct sizer. VAV single duct has its own sizer. The terminal-style types share the terminals sizer, and convective and makeup-air DOAS each get their own. Anything unlisted falls to the default branch and throws UnexpectedValueException. The system types are moving to ST_ names: the defaulter factory switches on ST_CAV_SINGLE_ZONE, ST_CAV_DUAL_DUCT, ST_2_DECK_MULTIZONE, ST_SPLIT_DX_FAN_COIL and similar names. The configuration defaults set those same values, so this switch has to follow.

I'll rename the cases one for one and leave each grouping and sizer choice alone. The renames are ST_CAV_SINGLE_ZONE, ST_CAV_TERMINAL_REHEAT, ST_CAV_DUAL_DUCT, ST_2_DECK_MULTIZONE, ST_SPLIT_DX_FAN_COIL, ST_CONVECTIVE_COOLING_AND_HEATING and ST_MAKEUP_AIR_DOAS. I could also restructure the factory or add new mappings, but a pure rename keeps sizing behaviour unchanged. Cases such as CAV_Multizone, VAV_SingleDuct, WaterSourceHeatPump, PackagedTerminalAC, ChilledBeam and VariableRefrigerantFlow keep their current names. I still need to check whether those names remain valid or need ST_ equivalents elsewhere. One more thing needs a look: the defaulter factory treats ST_CONVECTIVE_COOLING_AND_HEATING as a retired type and throws. That sits oddly against this factory returning a convective sizer for it.

A test should check that each renamed value returns the same sizer class as before. For example, ST_2_DECK_MULTIZONE should give the multi-duct sizer and ST_MAKEUP_AIR_DOAS the makeup-air DOAS sizer. It should also confirm that a value outside the switch still throws UnexpectedValueException.